The LandXML Data Validator opens on the raw text of the file box. A relative name like "site.xml" is therefore not read from the drawing's folder, as Reload already does. The validator should resolve the file name exactly as Reload does, so both tools work on the same file.

Today buttonReload_Click resolves the name itself. It takes txtFileName.Text and, if the name is not rooted and GetCurrentDwgName returns a rooted path, joins it with the drawing's directory. It then passes Path.GetFullPath of the result to loadXmlFile. validateToolStripMenuItem_Click skips all of that and hands txtFileName.Text straight to the ValidateForm constructor, so a relative name gets whatever the process's current directory resolves it to. I'll move the resolution into one private helper that both handlers call. Patching the menu handler with its own copy would let the two drift apart.

One edge case: Path.GetFullPath throws on an empty string, and the validator can probably be opened with an empty box. The helper should return an empty name unchanged. The tests then need the drawing name set for every test, not just the reload test. Validate should be able to pass bare relative names and have them found next to site.dwg.